Loading an atlas description fails when the same rect name appears more than once in the file. The parser throws an exception on the repeated entry and the whole atlas stops loading, even though the file is otherwise valid. Files with repeated names do occur, for example after hand edits or merged exports. Such files should load cleanly. The last definition of a rect and its material should win, each name should be listed only once, and the first-seen order of names should be kept.

The parser fills three collections as it walks the atlas text. At three places (two inside the line loop, one after it to flush the final entry), it commits a pending rect when isVisibleInfo is true and rectKey is non-empty. At each place it appends rectKey to atlasRectKeys and calls Add on atlasRectTable and atlasMaterialTable. Dictionary.Add throws on a key it already holds, so a name that repeats makes the load fail. The list would also gain a second copy of the name, because nothing stops it.

I'll use indexer assignment on both dictionaries, so a repeated key overwrites instead of throwing and the last definition wins. I'll append to atlasRectKeys only when atlasRectTable does not already hold the key, so the list keeps each name once, in first-seen order. I could instead skip a duplicate entirely and keep the first one. But overwriting is the usual rule for a later definition, and the indexer form is the smallest change. The three commit sites are near copies, so all three need the same edit or a duplicate would still throw at whichever one was missed.

One edge case: a repeated entry that has no material. It replaces the rect but leaves the earlier material mapping in place, since the material write is still guarded by the lastMaterialName check. A test should load text where one name appears twice, with the repeat as the file's last entry so the after-loop flush is exercised. It should check that there is no exception, that the name is in atlasRectKeys once, and that the table holds the second rect and material.